The attendance averaging loop in the class statistics report wraps its work in a With block on Startup_Shutdown. That hides which names belong to Startup_Shutdown and which are local, such as ViewSV2. I want the loop to name Startup_Shutdown wherever it uses it. The daily counts and the average must stay exactly as they are: offline and online sign-ins added together, only those dated after 2000.

Today the loop runs DateI from 0 to Startup_Shutdown.MaxRowSV2. For each date it reads S_ID from ViewSV2 and counts the sign-ins for that date and Current_Class_Id in both Dtset_S_V3 and Dtset_S_V4, counting only rows whose Sign_In year is after 2000. It adds each day's x into sum. All of this sits inside a With Startup_Shutdown block, so .MaxRowSV2 and the two data sets use the leading-dot form while ViewSV2, Mrow and the counters do not. A reader can easily take ViewSV2 for a member of Startup_Shutdown. Startup_Shutdown may also be a module rather than an instance, and With needs an instance expression, so how it is declared still needs a look.

I am keeping the change minimal. I only write Startup_Shutdown in front of the three member uses and drop the With and End With. I leave the body's indentation alone to keep the edit small. I do not restructure the loop or copy the data sets into locals, since nothing here needs that. Nothing in the logic should move: the Select filters, the year check, the running sum, and the later sum > 0 check are all the same text. A test should pin the average for a class with a mix of dates, including a date nobody signed in on, which still counts in the divisor, and sign-ins split across V3 and V4 on the same day.